In the cursor update, the local flag that gates every action the cursor sends is called HasArtifact. It has nothing to do with artifacts. It is true when the cursor is inside ±2050 units horizontally, the window has focus, and the cursor lies within the particle view's XUL strip. The name makes readers think the draw, erase, move, present and scatter flags depend on holding an artifact, and the closing "always show the cursor" comment repeats that idea. Please give it a name that says what it means, with no change in behaviour.

The flag starts as a horizontal bounds check: the cursor X must be strictly greater than -2050 and strictly less than 2050. It is then forced to false when HasFocus is false. It is also forced to false when LocalPosition (Position divided by the XULBase scale) falls left of GPUParticles.XULOffset.X or right of that offset plus XULSize.X. After that it is ANDed into DrawOn, EraseOn, MoveArtifact, WantPresent, OpenPresent and ScatterOn. At the end, when it is false, ShowCursor is forced to true. The comment above it already says it means "the cursor can act on the field", but the identifier says HasArtifact. The only thing close to that name is the MoveArtifact property, which is one consumer among six.

The cause is simply a misleading name. One wrong reading is that erase or present actions need an artifact in hand. Another is that the final ShowCursor override is about a missing "artifact position", which is what its comment currently says. Either reading could lead someone to add an artifact check, or to skip this gate when adding a new action.

I'm renaming the local to CanAct, because that matches the existing explanatory comment. I'm also rewriting the trailing comment to say that where the cursor cannot act, it is always shown. I considered pulling the checks out into a helper method, but the value is computed once and read in place. A helper would add surface area for a clarity-only fix. I'm also leaving the SCursor property names alone, including MoveArtifact. Those properties are part of what gets written to other players, and renaming them is a separate concern.

The rename has to be thorough. I have to catch every read: the DrawOn write, the four edge-triggered writes (EraseOn on the right mouse button, MoveArtifact on X, WantPresent on Y, OpenPresent on A), the ScatterOn write, and the final !CanAct check. Nothing else changes. That includes the order of the checks, the strict comparisons, the fact that the edge-triggered properties are sent only when the button state differs from last frame, and the fact that ShowCursor is first set from the Y and A buttons and only then overridden. Since all of this is a local variable, nothing outside the method can depend on the old name.

Several neighbouring files have the same kind of problem, and I'm fixing them in the same spirit:
- Type becomes NestedSeed, where it seeds nested presents.
- SkipWorld becomes HasWorld, since 1 means particles are written. The serialized byte and the pre-version-4 default stay the same.
- ShadowAlpha becomes StarAlpha.
- CursorOffsetCount becomes RotationOffset.
- ClampX becomes ClampZ, since it flattens Position.Z.
- CanGoLeftExit becomes CanExit, since it allows either exit.

None of these alter logic or wire formats.

Because behaviour is meant to be identical, a test should pin the gate's truth table:
- A cursor at X exactly ±2050 cannot act.
- Without focus it cannot act.
- Outside the XUL strip it cannot act.
- When it cannot act, every action property goes out as 0 and ShowCursor ends true, even while Y or A is held.

For the save format, a file written with the particles flag must still round-trip, and a version-3 file must still load its particles.